The CQRS database configuration ("CqrsSqlConfig") cannot be loaded from the uniform config centre. The DB config list and each config's write elements come in from the centre as a tree of child nodes, and today they do not map onto the config classes. The Dapper/MySQL helpers therefore get no connections when the process runs on the uniform config source.

Today the DbConfigs and WriteElements properties only carry XmlArray/XmlArrayItem attributes. That is enough for the XML-based sources, but the uniform config mapper probably works from ConfigItems metadata: a ProjectName plus a ProjectDataType. In the centre, a section is a UniformConfigProject tree. Each DbConfig is a child node, and so is each DbElement under WriteElements. Neither list property says so, so the mapper has nothing to follow. I'm adding ConfigItems with ProjectName matching the XML array name and ProjectDataType set to the List kind (one element per child node), next to the existing Xml attributes. That keeps the XML path working as before, and it needs the Evnerix.CommonUtil using.

The MySQL helper must also change so it asks GetSectionObj for the CqrsDbConfigs root and takes DbConfigs from it. A bare List<CqrsDbConfig> has no property for the attribute to sit on. A null section should give null, not throw. The other list properties in CqrsDbConfig still need a check to see whether they want the same annotation. A test should map a sample tree with two DbConfigs, each having several WriteElements, and check the counts and values. It should also check that the XML deserialization is unchanged.